On a first-ever finish on a mountain there is no earlier best time. Even so, the finish panel, after fetching the new rank, goes on to ask the leaderboard for the rank of a best of zero. That stray lookup shouldn't happen. The new rank should stand alone, so a first ranking does not report movement (or a Horns of Glory achievement) from a best that never existed.

GetRank shows the best's rank when the time is slower than a non-zero best. Otherwise it fetches the new time's rank. In OnNewRankFetched I drop the listener, store _newRank and write it to RankValue. Then I always add OnOldRecordFetched and call LeaderboardService.GetRank with _previousBest. When _previousBest is 0f, that second call asks for the rank of a zero time. Whatever OnOldRecordFetched then does with that answer probably feeds the "how far the player moved" logic and any achievement tied to it. That is what I want to stop.

The smallest fix is an early return in OnNewRankFetched when _previousBest is 0f, after the new rank is shown. GetRank already treats best == 0f as "no best", so this matches it. I'll also update the summary comment so it says the chain only happens when there is an old best. Tests should pin three things. A first finish ranked 2nd makes only one rank fetch and gets no ACHIEVEMENT_ID_14. RankValue shows 2. A first-place finish on an empty board still shows 1 and does get the achievement, so the achievement must come from some other path that I still need to check.